The production facility's gas and oil export adapters do not fit the component model they belong to. They take the component type from the data-access layer and use pipeline flow types and export-method names that the domain's own definitions do not use. The gas export method, the oil export method and the gas-exported check should be worked out from the domain's flow types and export-method options, with the same meanings and the same priority as now. This matters because other components and the cost and process steps read these results, and they need to see consistent, correctly mapped values.

The adapter decides three things from the facility's connected pipelines. GasExported returns true when a gas export pipeline is connected. The gas export method defaults to a stand-alone option. It switches to a route-to-deep-offshore option when gas is exported, and otherwise to gas injection when the CapacityGasInj property, read in USoilgas units, is above zero. The oil export method defaults to stand-alone. It first checks for stabilised oil, stabilised NGL or gasoline lines, and if one is connected it marks the facility as exporting NGL. If not, it looks for gas export, unstabilised LPG or production flowline connections and picks a deepwater tieback. All of these names come from vocabularies that do not belong to the onshore domain model, and the ComponentType alias points at the DataAccess type when it should point at the domain's own.

I plan to keep the logic as it is and only map each value to its domain counterpart. GasExport becomes Gas, OilExportStabilised becomes Oil, NGLStabilised becomes NGL, LPGNotStabilised becomes LPG, and ProductionFlowline becomes OilAndGas. On the gas side, stand-alone becomes FlareFuelTwoPhase, route-to-deep-offshore becomes PipelineTieIn, and gas injection becomes InjectIntoReservoir. On the oil side, stand-alone becomes Shore and deepwater tieback becomes PipelineTieIn. I could add translation shims between the old and new enums, but that would keep two vocabularies alive. A direct rename keeps the priority comment true: export first, injection only when there is no export and the capacity is positive.

There is one edge case to watch. A neighbouring file notes that pipelines store their flow type as an integer and cast it back to the enum. So every mapping has to land on the value whose numbering matches what pipelines actually store, and I still need to check the FlowType declaration for that. The oil check also treats a connected Gas line as grounds for PipelineTieIn. That carries over from the earlier GasExport check, and I am keeping it as it is, not reinterpreting it. The sibling adapter file needs the same alias switch, with wellpad and onshore pipeline checks moving to ONSHOREWELL and ONSHOREPIPE and the flowline sub-component names lining up. Other callers of these enums probably need a look too.

A test should cover three cases. First, a facility with a connected Gas pipeline reports GasExported and PipelineTieIn. Second, with no gas line and CapacityGasInj above zero, it reports InjectIntoReservoir. Third, with neither, it falls back to FlareFuelTwoPhase. For oil, a connected Oil or NGL line should not produce PipelineTieIn, a lone OilAndGas or LPG line should, and nothing connected should give Shore.